The settle dialog's private method that plays the double-reward animation is misspelled as "Bouns" instead of "Bonus". That makes it harder to find and makes the code look careless. Please correct the spelling without changing any behaviour of the dialog or the rewarded-video flow.

In SettleDialog, ShowDoubleBounsEffect plays ANIM_IN on _anim and shows the doubled drop. The extra coins themselves are granted in the PlayYunBuVideo callback, which calls SaveDataManager.Instance.AddMoney(_levelContent.DropMoney) and then the effect method. The only problem is the misspelled name. I'll rename it to ShowDoubleBonusEffect and update the one call inside that lambda. I won't touch the callback order or the comment about how the extra coins are added, so the reward behaviour stays exactly the same.

The method is private, so outside code can't call it directly. Still, it is probably worth searching the project for the old spelling in case an animation event, SendMessage or Invoke string refers to it by name. A string reference would fail silently at runtime, not at compile time. A useful check is that finishing the rewarded video still adds the money once and still plays the double-bonus animation.